Generating the queue documentation is fragile. If the request for one queue fails, every queue after it is skipped. Some failures leave no message at all. Values also leak from one item to the next: a member, or a combo-list entry, that lacks a field shows the previous one's value instead.

The time-control PDFs break ISO dates such as 2031-05-02 into year, month and day pieces. A timezone link whose last segment has no dot makes generation fail.

Each queue should be documented on its own, failures should be reported, and every field should reflect only its own item.

Today wartefunktion runs its whole loop over listView5 inside a single try. The loop clears the shared form fields, reads name, extension and code from the row, and starts the memberswarte chain. Any exception, including the one from indexing SubItems[3] on a row with too few columns, jumps out of the loop, so later queues never get a PDF. I want a try/catch around the body of each iteration. It should report the failure with the exception message plus " (Warteschlangen)" and carry on with the next row. HideProgress still runs after the loop. The method's summary and the comment about the fourth column need to describe this. I'll also add wartes to the fields cleared per queue, since it is currently missing from that reset.

Further down, a catch block takes the exception and does nothing. I'll give it the same MessageBox, so a failure there is reported instead of silently ending the work. Its "Warteschlangen" label suggests it belongs to the queue chain, but I should confirm which method it sits in before relying on that.

The stale values have one cause. memberpenalty, memberdisplayname and memberextension are only assigned when the matching datum exists, and they are never cleared between members. The fix is to clear all three at the top of each pass of the while loop over rootobject.items. The combo list has the same problem: extension2 and serviceCode are cleared after each ListViewItem is added, but comboname and combonr are not. I'll clear them alongside the other two and rewrite both comments, which currently describe the carry-over as expected behaviour.

The date handling in the time-control section rewrites the separator '", ' to '"-' and then splits on the single character '-'. That is fine for "Apr 01, 2031", but it shreds "2031-05-02". Splitting on the string "\"-" itself keeps every entry whole, whatever characters the date contains. Both the referralAllowed and referralDenied branches need this. Choosing a different replacement character would also work, but the existing code already writes '"-' deliberately, so splitting on that exact token is the smallest change. It does assume the entries are separated by a quote, comma and space, as the existing Replace expects.

For the timezone href, the last path segment is split on '.' and newvalue[1] is read, which throws when there is no dot. Taking newvalue[newvalue.Length - 1] gives the same result as before for region.zone. Without a dot, region and timezone both become the whole segment. The comment there should say this rather than that the index throws.

A test should pin down the date fix with a time-control service whose referralDenied mixes a written date and an ISO date, for example "Apr 01, 2031" and "2031-05-02". The expected field is "01.04.2031\n02.05.2031", showing the ISO date stays whole and is formatted like the other one. The existing case for service 990 should keep producing the values it already checks. Covering the per-queue isolation would take a queue whose request fails followed by one that succeeds, checking that the second still gets its PDF. The member and combo resets could be covered by an item that lacks a field and must show an empty value rather than its neighbour's.